In the PCA plot code, the two factor numbers read from the spinners are held in variables named lno and bno. The names don't say which one feeds the X axis and which feeds the Y axis. That makes the coordinate lines easy to misread, and easy to swap without noticing when the code is edited later. The names should say which plot axis each factor drives. Plot behaviour must stay exactly the same.

Right now the handler reads myNMPCA2Dleftn and myNMPCA2Dbelown on the UI thread, before the BackgroundWorker starts, into lno and bno. Inside the worker, bno picks the factor for pCASample.X and lno picks the factor for pCASample.Y. Each index is reduced by one because the spinners are 1-based. The score is divided by the square root of that factor's eigenvalue. The logic is correct, but nothing in "lno" or "bno" ties it to the left spinner and the Y axis, or to the below spinner and the X axis. A reader has to trace back to the assignments to check that X really uses the bottom factor.

I'm renaming them to leftAxisFactor and bottomAxisFactor. These match the control names and say what each value selects. I considered naming them by X and Y. I'm choosing left and bottom because the spinners themselves are named that way, and those are the terms the UI uses. The reads stay on the UI thread, and the minus-one and eigenvalue scaling stay as they are. Both variables are locals that the worker lambda captures, so only this method needs updating, and the project should still be checked for other references. This is a rename only, so behaviour does not change. A test, if one exists, should confirm that X still comes from the below spinner's factor and Y from the left spinner's factor, with the same scaled values as before.